The free build's behaviour can't be reached or checked today: every scene is built as the paid version. Running with the word "free" should build the free version, and a test should confirm that the cloud button is hidden, a banner is showing, and an interstitial comes before the bonus gems.

Today the scene builder always adds a Constants object whose isFreeVersion is left at its default. So the only behaviour the harness and tests can exercise is the paid one. The ad and cloud paths that depend on the free flag go untested. I'll add a static switch on Scenes that feeds isFreeVersion when Constants is made. Program sets that switch from the command line. I'm not building a separate scene set, because the flag already lives on Constants and the game code probably branches on it. Because the switch is static, the Play base class has to reset it to false in its setup. Otherwise a free test would leak into the next one.

The test turns the switch on and calls Host.Start() again. It waits, then checks three things. The last "Ads: banner shown" comes after the last "Ads: banner hidden". No _cloudBtn exists. After game over, clicking onBonusClick prints "Ads: interstitial shown and closed" before "You got 3 gems!". It uses InRange from 0 so a missing interstitial fails.